When a variable's data type is one of the server's own enumerations, reading it gives back a bare integer, or an array of integers. Callers lose the enumeration's meaning and have to look up the names themselves. The value should come back as an enum value of that type, scalars and one-dimensional arrays alike, so that it carries its type information. Values of any other kind should stay as they are.

Right now the processed value holds either the raw wrapped value or an unpacked structure, and DataType is filled in only where it is known. An enumeration arrives on the wire as an Int32, so nothing marks it as an enum. The session already loads the server's data types on connect and can hand out complex type info. I'll add a step that asks session.GetComplexTypeInfo(dataType) and carries on only when it gets an EnumTypeInfo. Each element is built from session.GetDefaultValueForDatatype with a scalar rank, cast to EnumValue, and then its Value is set. I prefer that over building the EnumValue by hand because the session's default already carries the type's metadata. The caller passes in the data type and value rank, probably from the variable's attributes, so the readers and monitored-item paths that produce these values still need a look to see that they call this.

Edge cases: with a null session, a null data type, a non-enum type or a null wrapped value, nothing changes. A non-array value converts only when the rank is scalar. A single-dimension array maps element by element into an EnumValue array. Multi-dimensional arrays are left alone, and so is a non-array whose rank isn't scalar. Numbers go through Convert.ToInt64 and then an unchecked cast to int, so any integer width works. I set ProcessedValueComplexTypeInfo and DataType only when a conversion happens. A test should read the test server's Color variable and check that it comes back as an EnumValue with the right integer and the enum type info. It should also check that a Double like Temperature is left untouched.